When the form's own "new" button is pressed after a document was opened from its list, the next document does not total up properly. Its two lines should be stored, shown and totalled as one document. The grid, the stored lines and the saved totals should all include both lines, and no line should be left under header id -1. Today the footer totals are left blank, which breaks this.

The reset routine in ExchangeRateForm runs behind the "new" button. It clears the line-entry boxes and sets txt_int_iskonto to 0. It blanks the footer totals to "": txt_mny_toplamtutar, txt_int_toplammiktar, txt_mny_toplamiskonto, txt_mny_toplamaratoplam, txt_mny_toplamkdvtutari and txt_mny_geneltoplam. The code that adds a line probably adds to those totals by converting the current text to a number. An empty string can't be converted, so the first line after "new" likely throws or fails before the document is fully built. I'll reset these totals to 0, the same way the iskonto box is already handled, rather than adding empty-string guards wherever the totals are read. The per-line boxes such as tutar, birimfiyat and kdv stay "" because the user fills them in.

The same reset appears in ReceivedOrderForm, OrderInvoiceForm, DeliveredOfferForm and frmhrkirsaliyegiris, so they get the same fix. The other forms named in the test, such as frmhrkirsaliyecikis and the iade forms, still need a look. The test should open a form from its list and press "new". It then picks the warehouse and payment options again, sets the customer and adds two lines. It should check that the grid, the detail table and the saved header totals hold both lines, and that no row sits under -1.